When a sequence uses GotoLine to jump to a line holding a Return step, the sequence fails with an unknown-action exception instead of ending quietly. A jump to Return should end the sequence cleanly, with no further steps run.

GotoLine searches the rows for the matching step id, sets index to that row and calls DoStep on it directly before returning. The main loop probably handles Return on its own by breaking before it reaches DoStep, so DoStep has no case for Actions.Return. A Return reached through GotoLine therefore lands in DoStep's default branch, which stops the sequence with an exception. Even the comment in GotoLine says so.

Rather than having GotoLine check for Return before dispatching, I will teach DoStep itself to handle Return. Any other path that calls DoStep directly then gets the same behaviour. The new case sets index to steps.Rows.Count, which should leave the loop with nothing left to run. I still need to confirm that the loop reads index against Rows.Count after GotoLine returns. The loop's own break can stay as it is, and the comment in GotoLine needs rewording. A test should jump over a SetVar to a Return followed by another SetVar, then assert that neither variable is set and that no exception is raised.